When a request fails with an HTTP error whose body is not JSON, such as a plain-text 404 for a missing resource, the error handler throws while parsing. The usual network-error dialog never appears and the request never cleanly reports failure. It should show the dialog and give up.

Right now the error path logs the URL and the response text, then fills NBPTMainSystem.apiError straight from JsonMapper.ToObject on downloadHandler.text. It does this before the switch on url, so Post's auth check can read errors from it. If the body is plain text, JsonMapper throws and everything after it is skipped, including the switch and whatever shows the dialog and ends the request. An empty body is a risk too: ToObject may hand back null, and the later code would then read through a null apiError.

I'll wrap the parse in a try/catch that catches JsonException only. Both the catch and a null result fall back to a fresh, empty NBPTMainSystem.APIError, so the later code always gets an object with no message and takes its generic path. I'd rather not check the body up front, because any heuristic for "looks like JSON" would be fragile. Catching only JsonException means unrelated faults still surface. The comment above the parse needs updating to say that a non-JSON or empty body gives an error with no message.

A test should point apiURL at a server that answers with a plain-text 404. It should check that the connection-required dialog appears and that pressing OK makes the post result false. It should also check that the event system is active again afterwards.